The app and the test harness each have their own code for finding the repository's stubs/server folder. The test copy only looks for Game.sln and crashes if it never finds it. I want a single shared way to get that folder as a plain path, used by both the app and the tests.

Right now `Host.DefaultServer` walks up from `AppContext.BaseDirectory`. It stops at the first folder that holds Game.sln or already has stubs/server. It returns a file URL with a trailing slash, and falls back to "file:///stubs/server/". `Harness.ServerFolder` repeats the walk but checks only for Game.sln. It has no end condition, so reaching the root makes `d` null and it throws. I'll split Host so a public method returns the bare folder path, using the same search and a "/stubs/server" fallback. `DefaultServer` then just wraps that path in a Uri with "/" appended. This keeps one search instead of making tests parse a URL back into a path.

Converting the fallback through `Uri` should still give the old URL on Unix. On Windows a rooted path with no drive letter may not parse as an absolute Uri, which is worth checking. The Harness copy goes away, and LevelTests switches to `Host.ServerFolder`. Any other callers of the Harness method probably need the same swap. A test should pin down two things: the returned folder exists when running from the build output, and `DefaultServer` still yields that folder's file URL ending in a slash.